Across the client service classes, the outcome of every web-client call is checked by comparing `cstat` against a bare literal 0. The meaning of "success" is implicit and repeated dozens of times. Checks should read against the named success status so their intent is clear and stays consistent.

In this order-submission code, three places test `cstat != 0`. The first is the status query for an interrupted job, where the check is combined with a null `result`. The other two are fetching the BMS elaboration id and `CreaDocumentoJs`. On failure, each one calls `SetEsitoInoltroErrato` with `rmess` and then either skips the header or returns false. The same magic-zero pattern repeats in the ticket, saldi, check-in/check-out, RA and customer-lookup services, including one positive `== 0` test. I will compare against `CST.OK` everywhere instead. I am not wrapping this in a helper like an `IsOk` property, because the literal is the only thing that is unclear and the surrounding branch logic differs per site.

This only works if `CST.OK` is equal to 0 and is comparable with `cstat`'s type. I still need to check that before relying on it, so behaviour does not change. The `Esito != 0` check in the RA creation is about a different field and stays as it is. No new tests should be needed. Existing failure-path tests with a nonzero `cstat` should still mark the outcome as errored.